The arrow-key handlers in MovePlayer and MakeGrid add move commands to the message queue only by first casting `self_.messages` to `Boo.Lang.List<object>`. This is noisy, ties the scripts to the Boo runtime list type, and breaks if the queue's type changes. Each add should work directly on the queue.

Each frame, the input code checks the arrow keys in an if/else-if chain. Up adds "move_n" and logs "Hi", right adds "move_e", down adds "move_s" and left adds "move_w". Then `self_.HandleMessages()` drains the queue in the same frame. Every add goes through an explicit cast to `Boo.Lang.List<object>`. That probably exists because `messages` was typed loosely, as object or as the Boo list. If its declaration now names a concrete list type, the cast adds nothing. If that type is no longer the Boo list, the cast becomes an invalid conversion. I still need to check where `messages` is declared.

Changing the cast target to the new type would only repeat the declaration, so I'd rather call `Add` on the field directly. The same block in MakeGrid gets the identical edit. The else-if chain still allows at most one command per frame, and the "Hi" log stays. A test should check that each arrow key puts the right string on the queue and that it is handled in the same frame.